The test scene base class gives tests no easy way to read or set a script's public GameObject fields by name. It also lacks a readable way to see which ad banners are up. Tests for the menu, locks and sound screens need these. Without them, each test repeats reflection and long frame-length calls.

Today the base Scene class only offers the Ads accessor and Make helpers. The new menu tests need to wire up scripts like LOCKMANAGERSCRIPT, which have fifteen numbered fields such as b1..b15 and lock1..lock15. Writing each one by hand would be tedious, so I'll add a Set(script, name, value) that uses GetType().GetField(name).SetValue. I'll also add a matching Field(script, name) that casts the value back to GameObject. Reflection fits here because the names follow a pattern a loop can build. GetField with no binding flags only finds public fields, instance or static, so a private or misspelled name gives null and the test fails there. That is acceptable for test code.

I'll also add a short frame constant aliasing Engine.frameLength so test bodies read Engine.Run(frame). For ads, Banners() joins the keys of Ads.banners with spaces, sorted by ordinal, so assertions compare a stable string whatever the dictionary order. That needs System and System.Linq imports. The menu tests should use these helpers.